The password generator dialog should offer the same options and stored settings as the Generate tab, with OK returning the selected password and Cancel returning nothing. Building on the Generate tab's logic must not make the dialog open as the plain Generate tab view.

The view locator's `Build` is a C# switch expression that checks arms in order. The `GeneratorViewModel` arm sits in the middle, and the `PasswordGeneratorDialogViewModel` arm comes much later, next to the other dialog arms. The dialog view model now derives from `GeneratorViewModel` so it can reuse the generator's options and storage. That makes its later arm dead code. The compiler probably rejects it as a pattern already handled by an earlier arm. Even if it did not, a dialog view model would be matched by the generator arm and get a `GeneratorView`.

The simplest fix is to move the dialog arm above the `GeneratorViewModel` arm. I prefer that to adding a type-exclusion guard on the generator arm, because it keeps one arm per view model. The general rule is that any subtype arm has to come before its base type's arm. I should check whether anything else now derives from `GeneratorViewModel`. A test should confirm two things: a `PasswordGeneratorDialogViewModel` resolves to `PasswordGeneratorDialog`, and a plain `GeneratorViewModel` still resolves to `GeneratorView`.